Two problems affect user-drawn annotations on the plot. First, freehand lines drawn in mole basis end up corrupted in storage once they are redrawn while the plot is in mass basis: the points shift, and they shift further on each redraw. Second, right-clicking empty space, which should only clear the selection, can alter the ID of the last selected object. Both should leave stored annotations untouched.

In the replot path for `ObjType.FreeHandLine`, `tPoint` is just `obj.Pos` cast to `double[,]`. The conversion step then writes the converted coordinates back into `tPoint`, which is the stored array itself. The existing comment even says the two are one object. So every replot with `bConvertBasis` set converts the saved mole-basis points again and they compound. The fix is to convert a `Clone()` of the array and keep `anWd.Pos = obj.Pos` pointing at the untouched mole data. Because the stored points now always stay in mole basis, the conversion has to run whenever the plot is in mass basis, not only when `bConvertBasis` is set. So I gate it on `BasisType == (int)DataHelper.BasisType.BT_Mass`. A test should replot a freehand line several times in mass basis and assert that `obj.Pos` stays unchanged and the drawn points are converted exactly once.

In the empty-space right-click handler, `LastID.Id = -1` mutates whatever `ObjID` instance `LastID` currently refers to. That instance is probably shared with a selected annotation, which would explain the altered ID. Assigning a fresh `ObjID` before setting `Id` to -1 clears the selection without touching the shared instance. A test should check that a previously selected object keeps its ID after a right-click on empty space.